The identifier list blows up with an InvalidCastException as soon as it holds a plain BLBaseGUID rather than a BLGUID. This happens when converting it to a raw GUID array, listing the servers it covers, and splitting it per server. These operations should accept plain base identifiers and treat them as having no server, so that mixed lists work instead of throwing.

Three methods in this list class iterate with `foreach (BLGUID guid in this)`. The implicit cast in that loop throws as soon as an element is only a BLBaseGUID. The existing comment above the array conversion even admits it. That conversion only needs GetGuid, which the base type presumably provides, so looping over BLBaseGUID is enough there. The server list and the per-server fragment method actually read Server, which lives on BLGUID. There I loop over the base type and use `as BLGUID`. A non-BLGUID element is then treated exactly like a BLGUID whose Server is null. That keeps the documented rules: a null server can appear as a key in first-seen order, and identifiers with no server go into every fragment. In the fragment method I add the original base element, not the cast result, so plain identifiers survive.

I could filter base identifiers out or wrap them, but that would silently drop or alter entries. Mapping them to "no server" matches how the code already treats server-less BLGUIDs. Tests should cover a mixed list: the array conversion returns every GUID in order, the server list contains null once at the point it is first met, and every fragment includes the plain identifiers, with BLGUIDs still compared by server reference.